Cancelling a file dialog in the gadget wizard should leave things as they were, but today it does not. Cancelling the "Select image" picker still marks that image as replaced, which probably breaks how the built gadget.html refers to it. Cancelling the save dialog on the last page still shows "Gadget has been created and saved" and closes the wizard, even though nothing was saved. Cancelling should leave the original image untouched and keep the wizard open so the user can try again.

In the image-replace handler, the entry in replaceImages (an ImageReplacement holding the original name) is created before the OpenFileDialog is shown. If the user cancels, that entry stays, so the build step probably treats the image as replaced even though no new file was picked. I will create the entry only inside the DialogResult.OK branch. That branch already deletes the old image and copies in the new one, so the record and the file change now happen together. The path to oldImage can still be computed before the dialog, since nothing is deleted unless the user confirms.

On the final page, SaveGadget returns void, so OK_Click cannot tell whether the user saved. It always shows the success message and calls Close(). I will have SaveGadget return true when the dialog is confirmed and false otherwise. Both the install branch and the save-only branch will then return early on false, which skips the message box and Close(). The tests should check three things. First, after a cancelled image pick, the built gadget.html still contains the img tag pointing at images/background.png. Second, after a cancelled save, the wizard is not disposed. Third, a later real save still produces a zip whose manifest has the gadget name. Because the cancelled save dialog is also recorded, the success message box moves from dialogs[2] to dialogs[3].